The ruler end nodes cannot be dragged today. While a ruler can be modified, gazing at one of its ends does nothing, so a ruler cannot be adjusted after it is placed. Gazing at an end should make that end the node to drag. While the ruler cannot be modified, gaze should still show the end's text tip.

RulerEndNode overrides OnGazeEnter and OnGazeExit. When _canModify is false it shows or hides _textTip, and it never calls the base. Because of that, BaseRulerEndNode's node-drag handling never runs for this class, and the class summary even says so. The fix is to call base.OnGazeEnter and base.OnGazeExit after the tip handling. I am not moving the tip logic into the base, because only this subclass owns a text tip. I also rewrite the summary so it says the base class makes the end the node to drag while it can be modified.

The text tip now derives from BaseTextTipBehaviour in XR.ProductionLayout. Its ShowTip and HideTip take a PointerEventData, so these gaze calls pass null, and the old ProductionLayout using goes away. I still need to check that the base only acts when _canModify is true, so a locked ruler shows the tip and is never dragged. The gaze ray now fires the enter event before calling the handler. A test should pin down that a modifiable end becomes the drag node on gaze enter, and that a locked end only toggles its tip.